The XML validation log breaks on subjects that point back up their own graph, for example a child node holding its parent. Rendering follows the back-reference again and again and never finishes. Properties of type Type are also dumped as whole objects rather than readable text. The log should mark back-references instead and write types by name.

Today FillElement renders any object that is not null, a dictionary, a collection, a primitive, a string, a DateTime or an enum by walking its public instance properties and recursing into each value. Nothing remembers which objects are already being rendered. So a Child whose Parent is the subject leads back to the subject, then to Child again, and the recursion never stops. A Type value falls into the same general branch, so its reflective properties get walked as well.

I will pass the current ancestor path down every recursive call, including the dictionary, list, collection and generic branches. I compare entries by reference, not by Equals. If the object is already on the path, the element still gets its type attribute plus isCycle and stops there. Otherwise I copy the path with the object added, so siblings that share an instance are not flagged by mistake; only real ancestors are. Type values go through the text branch. The test builds a parent and child pair and checks two things: the inner Parent element carries isCycle="true", and Kind renders as the full name of the type.